The MIDI controller device class is hard to read and maintain. Plain reads and writes on the controller and control model objects go through opaque static helpers instead of the objects themselves: the controller's model, name, device name and native-mode flag, and a control's address, shift, channel and min/max values. Even the pause after starting or releasing the device goes through one. Nobody can tell at a glance what a line touches. I want these places to read the model directly and pause directly, with identical runtime behaviour, so the sysex, binding and device-matching logic can be followed and reviewed.

Right now the device class never touches its model objects directly for the simple cases. The constructor finds the output profile by passing ControllerModelReader.Invoke(p_ControladorMIDIRecibido) to ControllerProfile.FindProfile. The sysex handler compares the same reader's result against two table constants, then feeds ControllerFlagReader into SetOutputState. The name getter returns ControllerTextReader's result. IsMatchingDevice compares ValueHolder742 of the entry with ControllerIdReader of the controller. On the control side, ControlNumberReader, ChannelReader, ValueHolder107, MinValueReader, MaxValueReader and NumberSetter stand in for reading Shift, Canal, Direccion, ValorMin and ValorMax and for setting Direccion. ValueHolder1210 wraps the MinimumDelay pause in both the start path and the stop path.

None of these names say what they do. The only way to learn that ValueHolder107 means "the control's address" is to open it. Each of them appears to be a thin pass-through to a property or to a blocking sleep. That indirection is the whole problem: it adds no behaviour and hides intent.

I could keep the helpers and just rename them, but that keeps a layer whose only content is a member access. I prefer to write the member access itself: MidiController.Modelo, MidiController.Nombre, MidiController.NombreDispositivo and MidiController.KorgModoNativo on the controller, p_Entrada.Name on the device entry. On the control that means Shift, Canal.Value, Direccion.Value, ValorMin and ValorMax, plus an assignment to Direccion. For the pause I use Thread.Sleep(MinimumDelay), which needs System.Threading imported. Before each swap I still need to confirm that the helper really is a bare read, write or sleep with no side effect, such as logging or a null guard. Otherwise the rewrite changes behaviour.

Edge cases must keep their current shape. Canal and Direccion are nullable, so .Value throws when they are null. I assume the helpers returned the nullable and the callers already called .Value, so nothing changes there. ValorMin and ValorMax are cast with (int), which throws on null exactly as the existing casts of the reader results would. In the binding store, number is still an int? taken from Shift, and a null still falls back to the table constant as the dictionary index. The Shift == CurrentNumber comparisons remain lifted nullable comparisons. Device matching stays an ordinal string.Equals between the entry name and the controller's device name, and two nulls still count as equal. The pauses keep the same MinimumDelay value in the same places. In the stop path that is after ReleaseOutput and before the second input device is handled.

Some helpers in this class remain for now: DeviceNameReader, ControlIdSetter, StaticHolder01, StaticHolder12, StaticHolder66 and PropertyReader. I will treat them separately once their targets are clear. The same pattern runs through the sibling MIDI files. ApplyMidiValue reads the mapping and ComandosRecibidos, and writes ValorMax, through similar helpers. The slider setup code reads ValorMin and ValorMax the same way. Elsewhere there are wrapped Trim, Substring, string equality, window activation and Loaded event subscription. Those should be converted in the same pass so the style is consistent. The helper definitions can be removed only after every caller across the project has been checked.

Tests should pin down behaviour rather than form. With a model equal to either sysex constant and a long enough message, SetOutputState must receive the controller's native-mode flag. A learned control-change or note message must set the control's address from Control or Number. A binding whose Shift is null must land under the fallback key. Activation must send ValorMax and deactivation ValorMin. IsMatchingDevice must accept only an entry whose name equals the controller's device name. Start and stop should still pause for at least MinimumDelay at the same points.